Datalog export is inconsistent about how it names the latitude/longitude choice of the coordinate format. Exporters compare against different spellings of the same option, and at least one exporter tests the XY format where it means lat/long. Because of this the Latitude/Longitude headers can be wrong, or the code will not build against the shared enums. Every exporter should give Latitude/Longitude columns under the same condition.

In this file, both the spreadsheet header builder and the CSV header builder decide between Latitude/Longitude and the projected columns. They test whether `options.basic.coords_fmt` equals `DatalogCoordsFormat.LatLong`, or whether a selected WKID is geographic. Other exporters use `LatLon`, `CoordsGCS`, and in one place `CoordsXY`, even though the comments next to that last test talk about geographic output. The shared enum's lat/long member is being settled as `CoordsLatLong`, so every one of these comparisons must use that name. Otherwise they fail to compile, or they choose the wrong branch. Adding alias members would only keep the confusion going, so I rename the comparisons directly and leave the `WKID_selected && isGCS` part as it is.

I also drop the `Log` and `NamedValue` usings from this file, and I probably need to check that nothing here still depends on them. Related enum renames happen elsewhere at the same time, for current format and height format. A test should check that with lat/long chosen, or with a geographic WKID selected, both the CSV and spreadsheet headers from every exporter contain Latitude and Longitude. With XY or a projected WKID, they should not.